The UI test that changes a reservation's state through the "lbl_estado" context menu breaks when an earlier test has given the "Confirmada" state a legend. In that case an extra selection dialog offers to send a mail, and the test's responder doesn't handle it. The test should pass whether or not such a legend exists.

Right now the responder for the state change only picks the frm_seleccion option whose text is "Confirmada". If the chosen state has a legend, a second frm_seleccion probably appears offering mail choices. The responder finds no "Confirmada" entry there, so the flow stalls or fails. The test then depends on test order and shared data. The other test file shows the same concern: it stops assuming a single cochera row and accepts any rows of type "Cocheras".

I'll make the predicate accept "Confirmada" or "Ninguno", where "Ninguno" means send no mail. That handles both dialogs with a single responder, and no mail gets sent. I'd rather do this than reset legend state between tests, which would push the coupling somewhere else. One risk: if any dialog lists both options, the first match wins, though that seems unlikely. The assertion that the bar's BackColor equals the state's color stays as it is and still checks the outcome.